The FRAP wizard's ROI and quantification handling fails to build against the current BRABETIX and related interfaces. It still refers to old FRAP step names for the bleach, pre/post and results steps, and it imports a namespace the file no longer needs. The file should compile against the current enums so the wizard keeps working. That means rebuilding the quantification regions during bleach, showing the confocal ROI scan set in pre/post, and switching to intensity measurement on evaluation.

This file reads the server's current FRAP step into eRoiState and compares it with BRABETIX.EFRAPStep values. When the running block ID is 0 during the bleach step, it clears and rebuilds the quantification regions. It shows the ROISetID_ConfocalROIScan set only in the pre-bleach step. On the results step it switches CurrentQuantifyTool to Intensity. The comparisons use eBleach, ePreBleach and eShowResults. The neighbouring wizard files now use eFRAPStepOverview, eFRAPStepPrePost, eFRAPStepBleach, eFRAPStepTime and eFRAPStepEvaluation, so these three old names probably no longer resolve. The VelmeTro.Alrinor.Las.Extensions import appears unused and also has to go.

I rename each comparison to its matching value: eBleach becomes eFRAPStepBleach, ePreBleach becomes eFRAPStepPrePost, and eShowResults becomes eFRAPStepEvaluation. I don't add a translation layer or cast through integers, because the other FRAP wizard files compare against the enum names directly and this file should match them. The pre/post mapping is the one to check carefully. The Setup step maps to eFRAPStepPrePost elsewhere, so "pre-bleach" visibility now applies to the whole Setup step, and I should confirm that is intended. A test should cover three things: the region rebuild happens only for block ID 0 during the bleach step, the ROI scan set is visible only in the pre/post step, and evaluation selects the Intensity tool.